The gas mix list builds every mix view model with no units of measure. This happens both when mixes are loaded and when a new mix is created, so users can't see or choose the unit for a gas in a mix. The service should return the units alongside the mixes and gases, and the list should hand them to each mix. Where no units are available, for example when working from the offline store, the list should keep working.

Right now LoadAsync in the mix collection takes a pair of mixes and components from gam.GetGasMixesAsync. It stores the components in gases and builds each GasMixViewModel with a null fourth argument. NewMix does the same. The view model's unit parameter is therefore always null, which is why mixes lack units. The fix has two parts. The service call returns a third element with the units, and the collection keeps those units in a field. That field matters because NewMix runs later, outside LoadAsync, and has to pass the same list that loaded mixes got.

The offline reader in the service client has no units, so it returns null as the third element. I store that null as it is rather than replacing it with an empty list. That way GasMixViewModel keeps getting the same null it gets today when units are missing, and how it treats an empty list still needs a look. Before the first load, uoms is also null, so NewMix behaves as it does now. A test should check two things. Mixes loaded from a service that returns units should carry those units, and a mix added through NewMix afterwards should carry the same units. Other callers of GetGasMixesAsync that deconstruct the old pair probably need updating too.